Today the Vault test fixtures each carry their own reflection helpers for private fields and localized strings. Each test also has to work around Mono's timer behaviour by hand, posting its dialog actions with BeginInvoke so that message boxes raised inside a step still get closed. This leads to duplication and fragile, easy-to-forget workarounds. The wanted outcome is that tests drive dialogs plainly and still have their message boxes answered.

In this test base class, the protected helpers that read a private field by reflection and fetch a localized string duplicate the copies in LoginOptionsTests and the ones now moving into the shared VaultTest base. The lifecycle-state test wraps its ChangeState step in f.BeginInvoke. That is needed because Mono does not tick a timer again inside its own tick, so the "PleaseSelectAnyState" box raised by the first BtnOK click would otherwise never be closed. Since the shared dialog driver is gaining the inner-timer behaviour from the old Modal helper, the step can call BtnOK.PerformClick directly and still have the box answered. The Field lookup in the base also walks base types and finds fields and methods declared on the type or its parents, which probably still covers "dataGridView1".

I will drop the local copies so the inherited ones are used, and unwrap the step. The same unwrapping applies to the Later helper in LoginOptionsTests. The test should still collect exactly the two messages in order, first the select-a-state message and then the job-server-disabled one.